When a textbox has no default text and starts with an empty label, typing a value, confirming it on the keyboard and then clearing it can leave stale text in the label. Clearing should show nothing, and a confirmed value should show in the label.

Right now `Start` fills `_DefaultText` from `_Label.text` whenever `_DefaultText` is empty. There is no guard against that happening more than once. If `Start` runs again after the user has typed, the typed text becomes the "default". Clearing with `SetText("")` would then probably fall back to that captured string instead of the original empty label. Separately, when `_Keyboard.done` fires, the code only calls `SetFocus(false)` and never pushes `_Value` back through `SetText`. So the label may not reflect the final value.

I'll add a private `_Started` flag so the default is captured only from the label's first text. I'll also call `SetText(_Value)` right after unfocusing on done. I prefer the flag over checking for a non-empty `_DefaultText`, because an empty default is a legitimate captured state here. The test should pin down this case: a widget with no default text and an empty label, click it, type "abc", mark done, clear it, and expect an empty label.